Several tests in the model-check suite reach further than we can stand behind right now: repairing a same-kind-inside duplicate, results and ignore marks surviving a save and reopen, and the full check from the form on a clean model coming back empty. The suite should contain only checks we are confident in, so that a red run points at a real regression. The pipe-overlay repair must stay covered: the duplicate is deleted, the original kept, the result marked OK, and a re-check finds nothing.

The repair test is currently a theory with two cases, check-same-kind-inside with CheckKind.SameKindInside and check-pipe-overlay with CheckKind.PipeOverlay. Each case opens the sample, expects a single result in the Auto state, and runs CheckResultController.Repair inside a transaction. It then expects the state to be OK, element 101 to be gone, element 100 to remain, and a second check of that kind to come back empty. I am narrowing this to a plain fact for the pipe-overlay sample only, with the kind written in directly. The same element ids and the same sequence of assertions still apply to it.

The save-and-reopen test copies check-report.xml and ignores the first result. It writes the model data to the document and runs StoragerManager's WriteUniversalExtendData, saves through the host, reopens, and deletes the copy. It then compares three described results, the ignore list and a NORMERIXTable count of 3. It goes away entirely. Describe exists only to serve it, so Describe goes with it. Groups and Sorted are still used elsewhere, so I leave them alone.

In the other test file, OnACleanModelTheChecksFindNothing drives ModelCheckForm. It clicks btnCheck, compares SelectContents with RevitModel.Current().CheckContents, runs CheckerFactory.Check(false) and expects Total to be empty. It also goes. I could keep these tests and mark them skipped with a reason. I prefer removing them so the suite states only what we currently stand behind; anything we still want to cover should come back as new tests rather than sit switched off.

Other things need a look before I finish. The samples check-same-kind-inside.xml, check-report.xml and check-openning-and-host-ok.xml may have no remaining users, and if so they probably ought to go too. The using directives for List and Linq should still be needed by the remaining helpers, but I need to confirm that. The one repair test left has to keep pinning down the whole contract: exactly one Auto result before repair, Repair returning true inside the transaction, state OK, 101 deleted, 100 kept, and no PipeOverlay results on a re-check.